The parsed-object wrapper is meant to expose its resolved server object (hierarchy, level, member, measure and so on) through one property that every consumer reads. Today consumers disagree: the OLAP report's AddParserObject reads `Value`, while rank analysis, the power window, the power panels and the report's filter-member loop read `OlapObject`. The report's add routine should read the same property as the rest of the code. The list it builds must stay exactly as it is: same icons, captions, tags, checked state and skipped types.

AddParserObject in DataOlapReport returns early if the parser object is Nothing or if its `Value` is Nothing. Otherwise it uses Select Case True with exact GetType comparisons to pick one of ten types: Hierarchy, Level, Member, Connectors.Olap.Measure, CVMember, CVRangeMember, CVTimeMember, CalculatedMember, CalculatedSet and KPIMember. For the matching type it builds a checked ListViewItem and adds it to Items. Every branch reads the wrapped object through `Value`, several times per branch, for the cast, the caption and usually the Tag.

The same idea is spelled differently in other places. DataRankAnalysis has an almost identical routine that reads `OlapObject`. PowerWindow, PowerPanels and the filter-members loop in another part of DataOlapReport also read `OlapObject`. The wrapper's object is being consolidated under one name, `ServerObject`, and every reader is being moved to it. This routine is one of those readers. If it keeps reading `Value`, it either stops compiling or reads a different member than the others, probably an older alias. Either way the report would depart from rank analysis on the same input.

A simpler alternative would be to keep a `Value` property on the parser object that forwards to the new one, and leave this routine alone. I would rather not. A forwarding alias keeps three names for one thing alive, and names drifting apart is exactly the problem here. So I am changing every read in the routine to `ServerObject`: the guard, each type test, each CType, and each Tag assignment. The other readers are updated the same way. In PowerWindow and PowerPanels, `IsMeasures` also becomes `IsMeasureHierarchy` on the hierarchy. That is not in this routine, but it belongs to the same pass.

I want this to be a pure rename, with no change in behaviour. The Nothing guard stays, so a missing wrapper or a missing object still adds nothing and raises nothing. The exact-type matching stays, as the comments describe: a subclass of any listed type falls through every case and is ignored. Switching to TypeOf would change that, and CVTimeMember or CalculatedMember might then be caught by an earlier case, so I am not doing it here. The Hierarchy branch still stores the CVMember `c` in Tag rather than the hierarchy. Level items still get their icon from GetLevelImageIndex on LevelType. That differs from DataRankAnalysis, which uses LevelNumber, and I leave that difference alone. CVMember, CVTimeMember and CalculatedMember still share icon 84.

Before finishing I need to search the whole project for any remaining `.Value` or `.OlapObject` reads on ParserObject instances. That includes other partial-class files of DataOlapReport and any code that builds parser objects. The filter-members loop around line 255 is already covered. I also need to confirm that the parser object type itself exposes `ServerObject` as the single property and that nothing still sets the old members.

A test should drive AddParserObject with each of the ten exact types and check the added item's ImageIndex, Text, Tag and Checked. For Hierarchy, Tag should be a CVMember wrapping the hierarchy. For Level, ImageIndex should equal GetLevelImageIndex of its LevelType. For the others, Tag should be the same instance as the server object. It should also check that a Nothing parser object, a parser object with a Nothing server object, a subclass of Member, and an unrelated type all leave Items.Count unchanged. Running the same inputs through DataRankAnalysis should show the two routines now read the same property.